In the order list, an order that has been shipped more than once takes more than one of a page's slots, so pages show fewer distinct orders than they should and later orders get pushed to the next page. Each order should take exactly one place per page, however many shipments it has.

The order list loads in two steps. A first query picks the order IDs for the current page, and a second query loads the full rows for those IDs. The shared join setup near Get注文IDList adds JoinName, Join注文依頼主, Join注文荷届先 and also LeftOuterJoin出荷. That shipment join multiplies rows: an order with two shipments comes back twice while the IDs are being picked, so it uses two of the page's twenty places. The second query already joins 出荷 and 出荷伝票 and relies on the merger to fold the duplicate rows. Because of that, the first query never needs shipments.

I'll drop the shipment join from the setup that picks the IDs, rather than trying to de-duplicate IDs afterwards, which would leave the page short. I'll also reword the comment in the second query so it says that both the shipment and the slip joins live only there. I still need to check whether sorting or filtering on shipment columns relies on that join in the first query. The test should sort ascending by 注文コード, with the twice-shipped order at the front, and check that the page boundary falls where twenty distinct orders put it: P28 appears on page 1 and P27 does not.